Audit calls in the business layer pass bare integer entity codes, such as 53 for cancelled accounts receivable, to AuditManager. Nothing ties these numbers to the table they stand for. That makes them easy to mistype or reuse by accident. Each call should identify its table by name, and the logged code must stay the same.

In this class, the cancel-and-reverse path (SaveByIdEncodedBy) and the private AuditInsert and AuditDelete helpers each pass the literal 53 as the entity code. The comments there only name 53 as the entity code and say it matches the code SaveByIdEncodedBy uses. The same pattern shows up across the sibling classes: 54 for cash receipt voucher cancelled, 56 for petty cash voucher cancelled, 22 for product item, 7, 11, 5, 38, 31 and 57. Nothing in the code says which table a number means, so a copy-paste slip would go unnoticed.

I'll replace each literal with a cast from the Tables enum member for the entity, here qaQt_AccountsReceivableCancelled. A local named constant would fix one file and leave every other class still repeating numbers. The one place that matters is the enum values themselves. Each member has to equal the old literal exactly, or existing audit rows stop lining up with new ones. That probably needs a look at the enum definition. A test should assert that each member casts to the number it replaces.